The comments on the hero tests point to an outside tracking scheme. The header says "(issue 6)", and nearly every test is tagged "Job 9", "Job 14", "Job 18" and so on. Those numbers mean nothing to someone reading the test file alone, and they go stale once the tracking list changes or is dropped. I want each comment to describe what the test covers in plain words, with no issue or job numbers. The test code and behaviour stay exactly as they are. The point is that the file stays readable and accurate on its own.

The hero test class starts with a header comment that calls the file "Hero jobs (issue 6)". Each test carries a comment such as "Job 9: the bottom bar's hero button opens the roster..." or "Job 18: a long press on a hero in the list...". Once the "Job N:" prefix is gone, every one of these comments already describes the scenario it covers. The number adds only a link to an external list that a reader of this file cannot see.

The issue and job numbers are bookkeeping that leaked into the source. They bind the tests to a planning document, and the lookups break as soon as that document is renumbered or retired. In this file the same job can span several tests: job 14 covers both troop tests, and job 18 covers three formation tests. The number also serves as a cross-reference, as in "The catalogue (job 9's last tab)".

One option is to keep the numbers and add a legend explaining them, but that just moves the external dependency into the file. The simpler fix is to drop the prefix, capitalise the sentence that follows, and keep the rest of each comment word for word. For the header, I remove the "(issue 6)" parenthetical and keep the sentence about each job starting in the city and going through the game's own forms. I also keep the note about which heroes exist at login, since that is real context for the assertions.

The cross-reference needs more than a deletion. The catalogue comment relies on "job 9" to say which tab it means. Job 9's comment is about the roster opened from the bottom bar's hero button, so "job 9's last tab" becomes "the roster's last tab". That keeps the meaning without the number. I should also check for multi-line comments where the prefix sits on the first line and the sentence continues on the next, such as the training, lottery, war spirit, expedition, intensify, formation and illustration tests. Only the first line changes, and the continuation lines stay untouched. Several tests near the end of the class already have plain comments without numbers, and they become the model for the others.

Nothing executable changes. The Fact attributes, method names, the HeroHall, Altar and Merchant constants, and all assertions stay exactly as they are, so the tests should run as before. Other files in the project probably carry the same job or issue tags in their comments, so I should look through the sibling test files for "Job " and "issue" and make them consistent in the same pass. Otherwise this file would read differently from the rest.

A behavioural test is not needed, because comments carry no behaviour. What I will verify is that the test project still compiles and the hero tests still pass unchanged. I will also do a quick search of this file to confirm that no "Job" or "issue" reference remains and that no comment now dangles without the context its number used to give.